Run routes, race times and uploaded finish times are written with the device's locale. On a device set to German or another comma-decimal locale, a route comes out like "12,5" and a waypoint like "1,50". Other devices and the server read these numbers differently or fail to read them at all. Recorded bots then break, and daily challenge times and rank lists come out wrong. Every number that leaves or enters the game should use a dot as the decimal separator, whatever the device's locale.

Right now RunRoute's toString appends finishTime with the default float formatting. Each waypoint value, meaning the three position components, the two velocity components and the time, goes through ToString(decimalFormat) with no culture argument. Both paths pick up the current culture. Under de-DE the decimal separator becomes a comma, and the text stops matching what Tokenizer.nextAsFloat expects on a device with a different locale. It is probably read wrongly on the server side too. The version string and the underscore delimiter are not affected, because the delimiter is not a comma.

I'm going to pass CultureInfo.InvariantCulture explicitly to every float-to-string call in RunRoute and keep the same format strings. finishTime keeps its default formatting, and waypoints keep two decimals. Switching the thread culture globally would also work, but that would change how the UI shows numbers to players, so explicit formatting at the serialization boundary is the narrower fix. The reading side has to match. Tokenizer.nextAsFloat should parse with the invariant culture, the uploader's routelengthinsec and finishtime fields should be formatted the same way, and so should the daily challenge time upload and the float.Parse of the rank list times. Any other float.Parse or ToString on network data still needs a look.

For tests, I'll set CultureInfo.CurrentCulture to de-DE and check that toString starts with "1.0_12.5_1.50_-2.00_0.25_3.00_-1.25_0.10_" and that fromString gives back the same route. The bot queue and daily challenge flows should also run under de-DE, and the rank list time should display as a valid time.